On the SystemMixer wrapper, a MixerID value set while it is held in temporary storage (before the native object exists, or while the handle is being recreated) is silently lost. The native mixer never gets it, and reading storage while a handle exists also fails to reflect the native MixerID. SystemMixerDevice already keeps this value across handle changes. SystemMixer should behave the same way, so that a chosen mixer survives handle recreation and is applied once the native object exists.

Today VCL_PopulateStorage creates an empty __T_VCL_TMP_STORAGE__ and copies nothing from the native side. Later, when the handle is established and the Lines wrapper is rebuilt, any buffered MixerID is thrown away along with __VCL_TMP_Storage__. The existing comments even say so, noting that SystemMixerDevice differs. The result is that a MixerID assigned while buffered never reaches ALSystemMixer, and a handle invalidation resets the mixer selection.

I'll match the usual round trip. When populating storage, I take Get_Own_Handle(), and if it is non-zero I read MixerID through the GetProperty import into the temp storage. When the handle comes up, I push the buffered value through the SetProperty import, but only if MixerID.IsAssigned(), so that an unset buffer does not overwrite the native default. Then I clear the storage. I could instead store MixerID in a plain managed field, but going through the existing temp-storage path keeps it consistent with the other wrappers. The doc comments also need updating. A test should set MixerID before a handle exists and check that the native value matches after creation. It should also recreate the handle and confirm the value survives, and confirm that an unassigned buffer leaves the native MixerID unchanged.